The shared reflection helper in Pruebas.Comun can only call instance methods, so tests that need a private static method, such as frmInicio's DatosConexion, keep their own copies of reflection code. Invoca should also accept a Type and call a static method on that class.

Today Invoca walks from objeto.GetType() up through its base types, looking only for instance methods with DeclaredOnly and either visibility. It invokes the first match on the object. If I pass typeof(frmInicio), GetType() gives System.RuntimeType, so the static DatosConexion is never found. That is why test projects have grown their own helpers, like Datos.Llama, which takes a Type or an object, and a local Invoca in the MonComandas tests. I want them all to use the shared one.

I will treat a Type argument as "call a static method of this class": search with BindingFlags.Static instead of Instance, start the walk at that type, and invoke with a null target. I keep the two cases apart rather than searching both Static and Instance, so an instance call never hits a static method by accident. The cost is that a test can no longer reflect on System.Type's own instance methods this way, which is unlikely to matter. Walking base types also finds inherited private statics, and the MissingMethodException stays. Tests should cover a private static call via typeof and the existing instance and base-class calls.